Uploading a model file to an EVD Evolution over tLAN does not reach the device when the RS485 address in the settings is anything other than 1. The device on the tLAN line always answers at address 1, and the Commissioning page already treats it that way. Upload should do the same, so users are not forced to change their RS485 address just to upload over tLAN. I also want automated coverage for two flows: a tLAN upload whose value can be read back from the device, and a round trip that saves a model file from Commissioning and loads it again.

The Upload page picks a protocol from the destination the user chooses. It calls Set_Communication_Protocol and then Connect_Device with ConfigStore.CommunicationAddress whatever the device type is. That address belongs to the RS485 line. On tLAN the device sits at 1, which is how the Commissioning page connects to it. With an RS485 address of, say, 5, a tLAN upload asks for a device that is not at that address, so it probably fails to connect or talks to nothing. The fix is small: when the device is DeviceType.SerialTLan, pass 1u, and otherwise keep the configured address. I'll add a comment there pointing to the Commissioning page as the reason.

Another option is to rewrite CommunicationAddress to 1 whenever tLAN is chosen. I'd rather not, because that value is the user's RS485 setting, and silently changing it would break their next RS485 session. Picking the address at the moment of connecting keeps the setting as it is.

The test driver is where most of the work is. DeviceCell reads one cell back with its own DriverEvdEvo.Driver once the program has let go of the port, and it hard-codes protocol 1. I'll add an overload that takes the protocol (1 for RS485, 7 for tLAN). The existing three-argument form will call it with 1, so every current caller behaves exactly as before. The new tLAN helper goes to the home module and sets PROPPORTTLAN to the given port and PROPADDRESS to the RS485 address. It then opens Upload from the group bar (item 6), types the file into cbxTxtPath, and arms a handler for DeviceDestinationSelection that picks radTLan and presses btnContinue. After that it clicks btnUpload. It returns lblAdvice's text and the cell read through protocol 7 at address 1.

The main edge case is the address. If the test kept the RS485 address at 1, it would pass before and after the fix alike. So the test sets it to 5 and expects the device at 1 to hold the uploaded value. It uploads a file with 8196=66 and expects "Uploading process completed successfully." and "66" from cell 4, with nothing unexpected reported.

For the save/load round trip, I open Commissioning on a model file and switch to the second tab. I wait until the variable's row exists, then type the saved value into column 6. Next I arm a file-dialog answer and an OK-clicker that records each message box title, and use ID_MAIN_SAVETXT. I read the saved file's line that begins with the address and "=". Then I type a different value, arm the same handlers again, and press the ID_TB_LOADTXT toolbar button. Last, I ask the VarManager how the variable's WriteValue is shown. The order matters here: the handlers must be armed before each click, because the dialogs are modal.

The tests should pin down these results. The titles are "Save txt Ok" and "Load txt Ok". The file line for SH_SET at 8196 is "8196=97" after typing 9.7, which shows the stored value is scaled by ten. The value to write after loading is 9.7 again, not the 5.0 typed in between. The temp file name gets a GUID so parallel or repeated runs cannot collide. Both tests also assert that Unexpected() is empty, so any stray dialog counts as a failure.